Level-scaled values built from the type 3 and type 4 growth formulas come out wrong once levels get high. The power step is done in float and its text is handed to the big-number type, so results lose exact digits and may fail to parse, especially under comma-decimal cultures. These values should be exact integers at every level and in any culture.

Type 3 computes (lvl + 1)^args[1] through Mathf.Pow with a float exponent. It turns the float into a string and builds the BigInteger from that string, which is probably the project's own type. Type 4 builds 4i³ + 6i² + 4i + 1 in float the same way. Past about 2^24 a float cannot hold every integer, so digits are lost. Large floats also format in exponent notation, and under a culture like de-DE with a comma. The string constructor then gets text that is not a plain integer. Text parsing is the same culture risk I am fixing elsewhere, with float.Parse and Convert.ToSingle under InvariantCulture.

I keep everything integral rather than just formatting the float invariantly, because the precision loss would remain. For type 3 I use System.Numerics.BigInteger.Pow with int.Parse of args[1], then pass its string on. That string has plain digits in any culture. One edge case is that a fractional exponent in the table would now throw, so the tables still need a check. For type 4 I use long arithmetic with 4L, so i³ cannot overflow int. Tests should pin exact values at high levels and under a comma culture, plus the example of 20 for 2, 2, 1 at level 2.